The view handlers match incoming property-change names against constants that live in a separate holder with an unclear "_Fields" name, instead of the main property-name constants type. This leaves two places to look up the same names, which invites drift and confusion. All these handlers should use the one main constants type, and every pane should still react to exactly the same property changes as today.

Each PropertyChanged handler here reads e.PropertyName and compares it with Equals against constants from PropertyNameConstants_Fields. This covers the ripple coupling, bandwidth, acquisition mode and custom frequency handler, and the matching handlers in the ripple-line, SOA, dynamic resistance, power quality, core saturation, transient response and sequencer-state views. A matching name drives LocateControls on a button pad or picks an entry in a drop-down. Any other name is ignored. The "_Fields" holder is an odd, separate home for names that belong with PropertyNameConstants. I want every reference to point at PropertyNameConstants directly. I am not keeping the old holder as a forwarding alias, because that still leaves two names for the same thing.

The risk is silent. If a constant's string value under PropertyNameConstants differed from the old one, the Equals check would quietly fail and the pane would stop updating, with no exception. So each constant I switch to, such as RIPPLE_CUSTOM_FREQUENCY_VALUE or SEQ_STATE_PROPERTY, has to carry the same value the model raises. The model side probably uses these constants too and needs the same switch, so I will search the whole solution for PropertyNameConstants_Fields. A test should raise each of these property names and check that the right button pad or drop-down selection follows.